An account's remaining subscription time is handled in inconsistent units. Some places treat it as seconds and others probably as milliseconds. As a result, the reported expiration date and the time left after a login disagree by a factor of a thousand. Every producer and reader of the value should use milliseconds.

The account row's DurationRemaining property returns TimeRemaining in seconds, and its doc comment says seconds. Expiration decrypts EncDurationRemaining and adds it to LastLoginDateTime with AddSeconds, or to the current eBay time when there is no login date. The code that fills a login attempt from the expiry date also computes seconds. TimeRemaining itself is probably computed from the same stored value as milliseconds, and the round-trip test expects roughly five days from a five-day millisecond figure. If so, Expiration and DurationRemaining are off by a thousandfold. I am settling on milliseconds everywhere rather than converting at each read. One unit end to end avoids a silent multiply or divide in one spot being forgotten. The clamp at zero stays.

Along with this file, the place that fills a login attempt from the expiry date and the test harness's thirty-day login both have to switch to TotalMilliseconds. Values already stored in seconds are an open edge. I still need to check whether existing local databases need migrating. A test should apply a login with a known millisecond duration, read the account back through a fresh dataset, and check that TimeRemaining matches. Ideally it also checks that Expiration lands at the same point.